The touch-handling code in InputHandler is hard to read and review. Every condition in Update and in OnTouchNDown is first stored in a numbered boolean such as flag, flag2 or flag15, and some are then tested in negated form. Update also checks a local copy of the finger-zero touch in some places and the static field in others. The control flow should read plainly, with each test written where it is used. Every callback must fire under exactly the same conditions and in the same order as today, so no input behaviour changes.

Update does three jobs. It fires the onTouchNDown entry for the current touch count when the newest touch has just begun. It then scans the touches for fingerId 0, stores that touch in the static touchZero and sets found. If found is set, it dispatches onTouchDown and the double-tap check on Began, onTouchUp on Ended or Canceled, and otherwise onTouchMove and onTouchMoveDelta on Moved, followed by onTouchPersist. OnTouchNDown adds a handler only when the key is not already present. The logic is sound, but every condition goes through a numbered temporary. In one spot the temporary is negated and then negated again: flag5 is !found, tested as !flag5, while OnTouchNDown stores the negated ContainsKey check in flag and tests it directly. That makes the real condition hard to see.

I plan to put each condition directly into its if. The double negation becomes a plain check on InputHandler.found. OnTouchNDown keeps its single negation, so it still reads "add if the key is not there". None of the temporaries is used again after its if, so inlining them changes no evaluation order. The || in the Ended/Canceled test keeps the same short-circuit behaviour.

The one point that needs care is the local Touch touchZero. It copies the static field and is then used for the phase checks, while onTouchMove and onTouchMoveDelta already read InputHandler.touchZero directly. I could keep the local and use it everywhere instead. I would rather remove it so that one name means one thing. Touch is a struct, so the local is a snapshot. That only matters if the static field changes between the copy and a read. Every phase check in the Began, Ended/Canceled and Moved branches runs before any callback in that branch. The static field is also not reassigned between the copy and those checks. So reading InputHandler.touchZero gives the same value the local held. Any code run from inside the callbacks comes after the checks, so it cannot change which branch is taken.

I am deliberately leaving the behaviour alone, including parts that look odd. One example is that the lastTouchStart and currentTouchStart bookkeeping happens whether or not onTouchDown is set. Another is that onTouchPersist fires for any phase that is not Began, Ended or Canceled, not only Moved. Changing either would be a behaviour change, which does not belong in a readability pass.

No other file has to change. Registration by subscribers and the public signature of OnTouchNDown stay as they are. The rest of the class, such as where found and touchStart are reset, sits outside the sections I am editing and keeps working as before.

A test should fix the observable behaviour:
- A touch with fingerId 0 in the Began phase fires onTouchDown.
- Two Began events closer together than doubleTapTime also fire onDoubleTap.
- Ended and Canceled each fire onTouchUp.
- Moved fires onTouchMove with touchStart and the current position, then onTouchMoveDelta with the delta, then onTouchPersist.
- A Stationary touch fires only onTouchPersist.
- Calling OnTouchNDown twice with the same n keeps the first handler.
- That handler fires when the count reaches n and the newest touch begins.